In an order's detail, the grid of cars has no way to start a car's check or return protocol. Users have to reach a protocol some other way, and a return protocol needs the order car and its current check protocol. The order view should let each car row open a new check protocol for that order car. When a valid check protocol exists, the row should also start a return protocol from it. Getting this right matters because protocols must attach to the correct order car and check protocol.

Right now FillOrderItemsEditable builds the grid rows through Items<ClientOrderItemEditable> over order_car by order_id. Each row gets its BaseId and then the bases are returned alongside. A row carries the car but not the order_car row it came from, and it has nothing about protocols. The view's row buttons need that information: the check button needs OrderCarId, and the return button needs CheckProtocolId. So the server has to supply both per item, and the data contract gains two nullable ints.

I'll run one extra query after the items are built. It selects car_id and order_car_id for the order's cars, plus a subquery taking max(protocol_id) from order_car_protocol where the type is ProtocolInternalService.CheckProtocol and active is set. I match each row to an item by car id. Using max picks a single protocol if several active check protocols ever exist. Extending the generic Items helper would push order-specific protocol logic into shared code, so I'd rather keep it here. The id parameter goes through Db(ObjectToNullableInt64()), so a new order with a null id simply yields no rows. Items with no matching order car keep null fields. If a car appears twice in one order, FirstOrDefault only fills the first item, and that probably needs a look.

Elsewhere, the view wires the button events and only acts when these ids are non-null. The protocol summary also passes OrderCarId when opening an existing check protocol. The UI test should open the order, locate the row by OrderCarId, press the check-protocol button, and get a CheckProtocolView prefilled with the order number and client.